The logic that gets a PIN from the IDTech reader currently lives only inside this device class's Pin method. Other IDTech device classes that take the PIN during the reader's own card read need the same behaviour. It should live in one shared place so the classes don't drift apart.

Today Pin runs a card read through Insert with the amount. It passes Nothing, False and True for the other arguments. It then concatenates xTag99 and xTagDFEE51 from the returned data, which is the PIN block followed by the KSN, the form PinCvm turns into xDUKPT. The cardNumber, isCardNumberEncrypted and command parameters are ignored. Since the reader captures the PIN itself, that stays true. The logic is generic to any IDTech device that uses Insert, so it belongs in the base class that already holds Insert. I add a protected PinFromCardRead(workerBee, amount) there.

Pin then just delegates to it. The explanatory summary moves with the helper, and Pin keeps a one-line pointer to it. I keep the same Insert arguments and the same tag order. Reversing the order, or losing a tag when TryGetValue finds nothing, would break the DUKPT parsing downstream. A test should pin down that the result is exactly the xTag99 value followed by the xTagDFEE51 value from a card read. Other device classes whose Pin duplicates this logic probably still need a look so they call the helper too.